The trading post's order board and furnace buttons each wire up their own click behaviour: opening the trade or fuse page and notifying the guide. That coupling lives in reusable button classes. The click handling should belong to the trading post nodes that own these buttons, with the same effect for players and the tutorial guide.

Right now `OrderBtn` and `FuseBtn` attach their own `onClick` handlers in `ConstructFromXML`. Each calls `TradeGroundNode.ShowTradePage` with "trade" or "fuse". Each then posts the matching guide notification through `NotificationCenter.Default`. So any use of these button types drags trading-post navigation and guide steps along with it. I want the buttons to stay plain views. `OrderBtn` keeps its `guideTouch` child, and `FuseBtn` is left with just its `URL`. The owning nodes, `TradeOrderNode` and `TradeFuseNode`, already grab the button as child 0, so each node registers the handler there.

Two things to watch. First, the handler has to be removed from the button classes in the same step, or the page opens twice and the guide notification fires twice. Second, the notification sender becomes the node rather than the button. That is a behaviour change, and any guide listener that inspects the sender probably needs a look. A test should click each node's button and check that the right page opens and exactly one notification of the expected type is posted.